Calling Retriever.Get before Refresher has ever run does not return a clean "no average yet" result, because the cache key is simply absent at that point. Get should return null until the first refresh, and the tests should cover that state.

Retriever.Get reads the JSON that Refresher writes under CacheKey. It casts the RedisValue to string and passes it straight to JsonConvert.DeserializeObject. When the key is missing, the value is null, and what that cast and deserialize produce is not a deliberate, documented result. Callers need a clear signal that no average exists yet. So Get will check value.IsNull and return null in that case, and the comment will say so. This keeps the "not computed yet" case explicit. I prefer that to a zero-valued Average, which would be hard to tell apart from a real average.

The existing receipts test only checks the value after refresh. I will rename it and extend it. It will delete "products.facets.marked-up-by-cuts-percent.average" through IRedisDatabaseProvider, because a shared fixture, or an earlier test, may already have refreshed. It will then assert that Get returns null before calling Refresh, and keep the existing read-back check afterwards. The test needs a using for Core.RedisStorage.